The device-search view model checks the selected connection interface against bare integers: 4 in three places and 1 in one. Nothing at those sites says which connection type each number stands for. A reader has to guess that 4 means wireless LAN and 1 means USB, and any later change to those values would have to hunt down every literal. Those checks should read as named connection types. Previous-step behaviour, web-button visibility, the device-enumeration call and the automatic WLAN wizard launch must all keep working exactly as they do now.

This view model compares two interface values against raw numbers. MainViewModel.SelectedParam.Interface is checked against 4 in three places. In the setup code, 4 sets PreviousStepCount to 2. Before enumeration, a value other than 4 (or AutoWizard being true) takes the branch that calls SearchDevice.EnumrateDevice. After an empty result, AutoWizard plus 4 plus IsWlanWizard() launches the wireless wizard. Separately, this.Interface is compared with 1 to collapse ToWebVisibility. The existing Japanese comment ties the wizard path to wireless LAN, so 4 is probably WLAN. That 1 is USB is my inference and needs confirming.

I plan to use named constants on UiSelectedParameterConstants: WLAN_INTERFACE for the 4 checks and USB_INTERFACE for the 1 check. The code also casts Interface to ConnectType when it calls EnumrateDevice. Comparing against that enum would be the obvious alternative. I'm not doing that because it would mean casting on every comparison, and I haven't confirmed that the enum's members line up with 4 and 1. The constants class sits alongside the parameter itself, so it fits better. I still need to check that it exists, that the two constants are declared with values 4 and 1, and that their type compares directly with Interface and this.Interface without a cast.

Behaviour must not change. That includes the inverted condition (AutoWizard || Interface != WLAN) and the fact that only value 1 hides the web button while every other value shows it. The nearby comments that mention "interface 4" and "interface 1" should be reworded to the named types. A test should cover three things for interface 4 against other values: PreviousStepCount, which enumeration branch is taken, and whether the wizard launches. For 1 against other values, it should check ToWebVisibility.